The V10 preview API no longer builds against the current server. The cash server's RemotePaymentState has dropped the upper-case names (RUNNING, SUCCESS, the WALLET_* family and the rest) that the plugin-side conversion to PaymentActionFailedExceptionReason refers to by name. Every remote payment state the server reports should still turn into the matching plugin failure reason, with the same result the V10 converter gives for each state. A state with no match should still raise an error rather than fall back to a default, because plugins rely on these reasons to react to failed payment actions.

Right now the static constructor of RemotePaymentStateExtensions fills RemotePaymentStateToPaymentActionFailedExceptionReason by pairing each RemotePaymentState member with the reason of the same name. The comment above it says the map is one to one by name and that any missing entry makes the conversion throw. That only works while the server's enum really has members called RUNNING, EMV_ERROR, WALLET_TIMEOUT and so on.

It no longer does. Code elsewhere in this API now uses members such as StornoNotSupported, OrderStatusIsNotClosed and DeliveryIsClosed where it used to use PAYMENT_RETURN_NOT_SUPPORTED, ORDER_CLOSED_OR_DELETED and DELIVERY_CLOSED. So the server's RemotePaymentState has new names, and none of the names this table uses still exist. The table can't compile as written. The reason enum on the plugin side is public API, so its names stay as they are. Only the keys need to change.

I could rename each key to whatever the server now calls it, but the server's states are not one to one with these reasons by name. The V10 converter that ships already keys them by number. Matching by name at runtime, for example by parsing the reason's name, fails for the same reason. So I key each entry by its numeric value, cast to RemotePaymentState. This ties the table to the server's wire values and not to its member names, so another rename on the server won't break the build again. The numbers have to be exactly the ones the V10 converter uses. In that numbering 19 goes to WALLET_SALE_CREDIT_STARTED, 21 to WALLET_SALE_CREDIT_SUCCESS, and 20 to WALLET_TIMEOUT, which is listed last. I should check each of these against the converter rather than assume the table simply counts upward. I'll also rewrite the comment so it no longer claims a by-name map and explains that states are keyed by number.

The constructor assigns the field, so this part of the partial class needs the field declared. I add it as a private static readonly Dictionary from RemotePaymentState to Exceptions.PaymentActionFailedExceptionReason. If another part of the class already declares it, the two will clash, so that needs a look before building.

On edge cases, the keys must stay distinct. A repeated number would make the collection initializer throw inside the static constructor, which would break every member of the class on first use. The values here run from 1 to 58 with each used once. A state the server sends that is not in the table, such as 0 or anything above 58, still makes the conversion throw, as the comment promises. The conversion methods further down the file are not part of this change and still read the same dictionary.

A test should take every reason this table maps and check that converting its number gives that reason. It should compare against the V10 converter so the two can't drift apart, with explicit checks on the 19, 20 and 21 entries. A second test should check that an unmapped number throws instead of returning a default. A third should check that the class initializes without error, which catches duplicate keys.